After a full disk-partition listing completes, the Add button on the extents page always becomes enabled, even when no storage info is loaded or the VMFS volume already has 32 extents. Its enabled state is also used to tell whether a full listing is still in flight, so the two concerns interfere. The Add button should reflect whether an extent can actually be added. Duplicate full requests must still be suppressed.

Today FetchAndRenderDiskPartitionInfo, when called with arrDevNames null, treats a disabled mAddVolumeButton as "a full listing is pending" and returns early. Otherwise it disables the button and sends the request. OnRetrieveDiskPartitionInfo ends that state by unconditionally setting Enabled = true, even when the call failed. Because one button carries both meanings, I can't leave it disabled when adding is not allowed. If I did, every later full fetch would see a disabled button and return without sending anything. So the unconditional re-enable is a workaround that exposes Add when mStorage is null or the extent count is already at the limit.

I am separating the two meanings. A private mFullFetchPending bool becomes the in-flight marker. It is checked and set before the full request goes out and cleared in the callback, so the failure path still ends the pending state. The button is then driven by whether adding makes sense, which I'm expressing as mStorage != null && mVmfs.Extent.Count < 32. I still disable the button while the fetch runs. Someone should check whether mVmfs can be null at that point, and whether other code reads the button's Enabled state as a pending flag. A test should pin down two things. A second full fetch issued before the reply sends nothing. Add stays disabled after the reply when there are 32 extents or no storage info, and the next full fetch still goes out.